The PIT-28B attachment handling is laid out for eighteen revenue fields per company. The current form has twelve: a business-revenue row and an other-revenue row, each split across six rates (3, 5.5, 8.5, 10, 15 and 17%). Because the field numbers no longer match the form, per-company totals, share amounts, combined amounts and the figures carried into the PIT-28 master all come out wrong. Attachments must follow the current layout and route each rate into the correct master box or note so that the filed return is correct. The per-partner PIT-28B kind should be handled as ordinary PIT-28B.

Today the validation treats each company block (C1 and C2) as having eighteen revenue fields. For each company it sums C1.11 to C1.28 into C1.10 and applies the percentage share in C1.9 to get C1.29. It also scales each revenue field by the share into C1.30 to C1.47. The two companies' scaled amounts are added into attachment fields 48 to 65. Then every PIT-28B attachment adds its 48 to 56 into master boxes 35 to 43 and its 57 to 65 into the note values of master 64 to 72. That layout no longer matches the form. The form now has twelve revenue fields per company, two rows of six rates, so every field number from C1.23 onward refers to the wrong box.

I will renumber rather than keep eighteen slots with some left empty. The attachment's field numbers have to match what is printed and exported, and a sum over stale indices would silently pick up whatever now sits there. With twelve inputs the rest follows. C1.10 sums C1.11 to C1.22, and C1.23 is the share applied to that total. C1.24 to C1.35 map one-to-one onto C1.11 to C1.22, and C2 mirrors it exactly. The combined per-rate amounts become attachment fields 36 to 47. The rule that an empty or zero share zeroes every scaled amount carries over unchanged, because the formula is the same.

The routing into the master is the part I need to get right. The master keeps more rate boxes than the attachment now has. The six business-revenue rates go to master boxes 35, 36, 37, 38, 42 and 43. The six other-revenue rates go to the notes of master 64, 65, 66, 67, 71 and 72. So master boxes 39 to 41 and notes 68 to 70 no longer receive anything from PIT-28B. The reset block already zeroes those boxes and notes before the loop, and I leave it in place. That keeps the totals built from scratch on each validation, so nothing doubles up and no stale value lingers in the slots that are no longer fed. I also update the comments so the field ranges they quote match the new numbering.

I am dropping the SetCountAttachmentNumber("6", true) call from this routine. Whether the master's attachment count is still maintained correctly somewhere after this still needs a look before I finish. Alongside this, the separate Pit28BPerPartner kind with value 56 goes away and becomes an alias of Pit28bDocument. Anything that stored or switched on the old value 56 probably needs checking, and so does the GetDocuments(DocumentKind.Pit28bDocument) loop, so that per-partner attachments are included. The form definition, printout and export for the attachment will also have to use the twelve-field numbering. Those live elsewhere and I should confirm each one.

The ordering constraint stays the same. Fields 36 to 47 must be written on the attachment being validated before the loop reads them back from it. After the loop the master is re-validated so anything depending on these totals is refreshed.

A test should fill all twelve revenue fields for both companies with distinct values and set a share such as 25. It should check C1.10, C1.23 and the individual scaled fields, including that a share of 25 on 10000 gives 2500. It should check that each of 36 to 47 lands in the right master box or note. It should also check that master 39 to 41 and notes 68 to 70 end at zero, that two attachments sum, and that validating twice does not double the totals. A case with an empty share should give zeros throughout.